The script generated for derived entity types declares a variable for the base key and assigns it with `SET @X = MAX(ID) FROM [table]`. That is not valid T-SQL, so the generated script fails to run. The assignment needs to produce valid SQL that captures the base table's highest ID.

When building the creation script for a derived type, the code first emits the base entity's statements. It then builds `baseKeyDeclaration`: a `DECLARE @Name [int]` followed by a `SET` that is meant to capture the newest ID in the base table, `TableKey(typeInitializer.Table)`. The `SET` form is written as `SET @Name = MAX(ID) FROM [...]`. `SET` only accepts an expression, not a `FROM` clause, so the script breaks at that line. The fix that keeps the `SET` style is to wrap the aggregate in a scalar subquery: `SET @Name = (SELECT MAX(ID) FROM [...])`. I could switch to `SELECT @Name = MAX(ID) FROM ...`, but keeping `SET` with a subquery changes the least.

The `script.Contains(baseKeyDeclaration)` dedup check compares against this exact text. It stays consistent as long as every emission goes through this one string. Any other place that builds the same declaration probably needs a look, so the text matches there too.

A test should pin down the exact declaration text and check that it appears only once when several derived tables share a base. Ideally it would also check that the generated script parses.